When a composite sign label has been resized by hand and the project settings are then changed, the custom height is lost. The first settings change may leave the label alone, but it quietly records the custom height as the height the label was given, so the next change overwrites it with the new text height. Labels that users sized by hand should keep their height through any number of settings changes, while untouched labels keep following the configured text height.

Two paths go wrong today. ApplyHeightAndScale passes the label's current height to EnsureTextStyleRecord as the height it was given, so the manual check compares the height with itself and can never see a hand-sized label. PositionReadableSignTextAnchorFromOwner, after a rescale, stores text.Height as the given height whenever it is nonzero. A label set to 9 by hand therefore gets 9 written as its given height, and from then on it looks like an automatically sized label. What I need is the height recorded in the label's state, and ApplyCompositeLabelHeight already returns that: it reads ScaleY from the stored placement geometry and otherwise falls back to the current height. So I'll make it internal and call it from both places instead of adding a second reader.

In ApplyHeightAndScale I return early for a null text and pass the recorded height, fetched through the top transaction, as the given height. In the positioning method, if the label's current height differs from the new height beyond GeometryTolerance, it kept a height of its own, and I re-store the height it was previously given. Otherwise I store newTextHeight. One thing to check: for a label with no state and no height, ApplyCompositeLabelHeight sets the height itself, and that should only reach fresh labels. The test should hand-size one label to 9, change the height setting twice (to 3, then 4), and assert it stays 9 both times. The second round is what catches the bug. It should also assert that an untouched label ends at 4.